The InfosServiceBloc class has misleading local names. The constant holding its prefab name is called as if it belonged to a "rando" bloc, and the variable holding a loaded language-flag sprite is named like a texture. Readers of this code get the wrong idea about what these values are. The names should match what they hold, and behaviour must stay exactly the same.

In InfosServiceBloc, the private constant cRandoBlocPrefab holds the string "InfosServiceBloc". It is used only in CreateBloc, which passes it to Utils.CreateObjectWithComponent. The name probably comes from a similar bloc elsewhere and was never updated. It suggests a different prefab from the one actually loaded. I'll rename it cInfosServiceBlocPrefab and leave the string value alone, so the prefab lookup is unchanged. In the language loop, lTexture takes the result of TexturesUtils.SpriteFromFile and is then assigned to Image.sprite, so it is a Sprite and not a texture. Calling it lSprite makes that clear.

Both names are private or local, so nothing outside this class can refer to them. I should still search the file for any other use of cRandoBlocPrefab before renaming it. I'm not renaming the other fields, and I'm not touching the filename logic that replaces ç and é and lowercases, because none of them are misleading. A test would only need to confirm that CreateBloc still builds the bloc from the "InfosServiceBloc" prefab and that the language images still get their sprites. Beyond that, a clean compile covers it.